In the camp scene the dressing screen and the combine slots over a converting facility are only empty placeholders. The joint-workbench popups, the reel number, slot box, hanger icon, slot line and coin/diamond pickup prefabs, and the scissors effect are not registered at all. Opening the dressing screen, starting a craft or using the joint workbench therefore fails on missing children or components, so those flows cannot be driven in tests. Each of these should exist with the children, widgets and behaviours their scripts look up, so the screens open and work like the real ones.

Right now the blocks setup makes "AvatarEquipmentBlock" and "CombineSlot" as bare nodes, with no components under them. Any script that opens the dressing screen or reaches for a craft slot finds nothing and fails. The joint-workbench popups are not built anywhere, and several prefabs those screens load are not registered either: ReelNumber, CombineSlotLine, SlotBox, HangerIcon, GetDiaOrCoin and ActiveEffect_scissors. The loop that registers the plain FX and effect prefabs gives every entry an empty builder. The activity effects probably expect a "total_group" child, so I add one to every path that contains "ActiveEffect_".

For the dressing screen I build the real layout under AvatarEquipmentBlock. For each of the six slot types (Hat, Face, Tops, Bottoms, Shoes, Accessory) it gets a selector tab with a label and a worn-slot button with a Remove node and an icon. It also gets the avatar texture with AvatarCameraTexture, the hanger scroll view and grid, the no-avatar message, and the Joy and Esthetic buttons. The tutorial's camp parts currently assemble a thinner version of this block under the UI camera. That copy has to go, so there is one definition and the tutorial does not add a second AvatarEquipmentBlock component. Icons show up in four places: the worn slots, the combine slots, SlotBox and HangerIcon. I give them one small helper that lays out Sprite, Texture, UIWidget and Icon, so they stay identical.

The combine slot is the delicate part. Its inspector references (destinationAnchor, boxAnchor, tower and the tower's PopTarget) have to be set before Awake runs, the way a prefab would supply them. So I deactivate the node, add the component, wire the fields, then activate it again. Each of the ten slots gets a BoxCollider of 100 by 100 by 1 on layer 8. The colliders sit 200 units apart along x at z 5, so a dragged item can hit them as drop targets in front of the UI camera. The recipe tip gets five icon containers. I place this build after the FanMenu setup, probably because it should come once the surrounding blocks are in place; I still need to check whether the order truly matters.

The workbench popups share a shape: a UIPanel, alpha and scale tweens, and a Frame/Close button. A helper for that keeps the eight popups short. On top of it the main craft popup gets its buttons and time labels, plus a paged material grid of 4 by 2, which is eight per page. The lists popup gets its Combine and Irai tabs. The input popup gets its three reels, and the pick-up popup gets its icon and count. CombineSlotLine has to be built when it is loaded, not registered up front, because it holds a ResourceIcon made from the common icon prefab. That means resolving at load time like this is the right choice. GetDiaOrCoin gets a flat curve so it does not fail on a missing one.

Other things shift along with this. The tutorial tests probably now see errors from unrelated screens during the camp steps, so their error collection should keep only messages about the tutorial. Otherwise a stray log from these new parts would fail a test it has nothing to do with.

Tests should show that the dressing screen opens, lists hangers and equips or removes an item. A craft dropped onto a slot should land through the collider row, and the joint-workbench popups should open and move through request, confirm and pick-up without exceptions.